In the call management form (FRMCSGCHI), several toolbar commands do nothing when clicked. The attach command and the six print commands (intervention and summary reports, each to printer or screen, plus the "all" variants) never run, and toggling the "propose responsible/department/technician" check item has no effect. The form's logic for these actions exists, but nothing triggers it from the UI. Each of these toolbar items needs to run its action once when clicked or toggled. Operators currently cannot print call reports or attach offers from this screen.

The form already has public subs for the toolbar items: tlbRecordAggancia_ItemClick, the six tlbStampa*_ItemClick handlers, and tlbPropRespRepTec_CheckedChanged. Each print handler clears bChiudiAfterStampa and calls Stampa with a destination flag (1 for the printer handlers, 0 for the video handlers) and a report selector (1, 2 or 3). None of these subs carries a Handles clause, though. Unless something calls AddHandler for them, which I still need to check for, the BarItem events fire into nothing. That matches the symptom: the buttons render but do not act.

The fix that fits the rest of FRMCSGCHI is declarative wiring. I give each sub a Handles clause for its item's event: ItemClick for the command items and CheckedChanged for tlbPropRespRepTec. The same partial class gets the same treatment elsewhere for tlbSalvaApri, tlbRecordNote, tlbRecordZoomOperatore, tlbFatturaChiamata, Timer1, the grvAttivitd grid events and the zoom buttons. That keeps the form consistent. I prefer it to adding AddHandler calls in an init routine because the binding sits next to the handler and cannot be forgotten when code moves. Handles only compiles if the item fields are declared WithEvents, so I need to confirm that in the designer part of the form.

The main risk is double invocation. If an init routine or the designer already attaches any of these subs with AddHandler, adding Handles would make Stampa run twice and produce two print jobs or two previews. I have to search the project for existing AddHandler calls that target these methods and remove them. The CheckedChanged handler takes an ItemClickEventArgs. I need to confirm that this matches the delegate type of the check item's CheckedChanged event, or the Handles clause will not compile. Some of the other handlers are Overridable. If a derived form both overrides one of them and adds its own Handles, the event could be delivered twice, so derived forms need a look too.

Wiring these subs may bring to light compile or runtime problems in code that was never exercised. The same set of changes touches nearby code, so I check it as well. In the materials-charging visibility check, the module masks are read through oMenu instead of oCleGchi. The document and order key builders call Strings.Right explicitly, so inside a Form the call does not resolve to the form's Right property. After AttivitNuovo, edAp_codtaco takes the activity type from oCleGchi.nDaapCodtaco, the value found in TABTCHI or chosen in FRMCSDAAP.

A test opens the form and fires each toolbar item once. Each print item must reach Stampa exactly once, with a destination of 1 for the printer items and 0 for the video items, and a report selector of 1, 2 or 3 by pair. bChiudiAfterStampa must be False afterwards. The attach item must start its offer lookup once. Toggling tlbPropRespRepTec must run its handler once per change and persist the setting it stores. I also repeat a click to confirm that nothing fires twice, which catches any leftover AddHandler binding.